Refund and cancellation invoices for a fiscalized sale currently reuse each item's undiscounted unit price and line total. The credit therefore doesn't match what was actually signed once a cart discount or promotion applied. The money paid back also doesn't show up in the cashier's shift. Refunds should mirror the signed amounts per line and record the payout in the shift, atomically with the invoice.

Right now, when the original invoice has a SaleId, the refund handler rebuilds items from the sale using item.UnitPrice and item.LineTotal. Those are pre-discount figures. The fiscalize handler, by contrast, spreads the header discount across lines proportionally, with the last line taking the remainder of the total. So a discounted sale gets refunded at prices it never signed. I'll have fiscalization persist each line's signed amount as LineNet. It will also use Subtotal minus Total as the discount, so promotions are included. Refunds then use LineNet, with a unit price of LineNet divided by Quantity, rounded to 2 places. When Quantity is zero I fall back to UnitPrice to avoid a division by zero. Recomputing the proportional split at refund time would be possible, but it duplicates the allocation and rounding logic and could drift from what was signed. Checkout of stays must also set LineNet, since those sales carry no discount.

The refund also has to record the cash going out in the cashier's shift. I'll add that through a shared helper called before SaveChangesAsync, so the invoice, the payout and the Refunded status persist together. Cancel gets the same treatment. Sales saved before LineNet existed probably need a look, since their LineNet may be zero. Tests should pin down that refund lines sum to the original total on a discounted sale, and that the shift entry is saved along with the invoice.